Calling `bannerNotification` or `updateCalStored` means supplying every argument, even when a caller has no value for it, such as a QC check with no passing criteria or a banner with no explicit show flag. These calls should work without the unused trailing arguments, so that new callers stay short and existing calls keep working.

At present `bannerNotification(string value, bool show)` needs both arguments, and `updateCalStored` needs sixteen strings, from the calibration date through `sensor`. Some new call sites probably only have the leading calibration values (date, C, M, I, Q, read-back date and COD), and the new `calStorage` and `Calibration` data classes carry range and pass criteria that may be absent. Giving `show` a default of false and making `range` through `sensor` default to null lets those callers leave them out. Existing calls do not break, because optional parameters keep the order and the types. I prefer this to writing overloads, since one body keeps the logic in a single place.

The risk is inside `updateCalStored`. Any code that compares `range` or `sensor`, or writes the pass fields into `serialCalStore.xml`, now has to cope with null, and I still need to check it. A test should call `updateCalStored` with only the first seven arguments. It should confirm that nothing throws and that the stored entry has empty pass fields. It should also confirm that calling `bannerNotification(value)` behaves the same as passing `false`.